The player builds the game's scene for the job tests, but only the mobile layout, and several screens come up incomplete. The browser build's page is missing: no bottom bar, no table chat side panel, no salon chat window at a table. Prefab parts that live outside their fields are also absent: the admin panel's tabs and their toggles, the profile's moderation panel, the "Özel Sohbet" button, the seat sides, and the salon's list rows. Same-named sibling rows cannot be told apart in a path. The admin, social and browser jobs need all of this to be drivable and checkable.

Today Build makes the main root inactive, adds a Canvas, the bootstrap with its config URL and shadow image, then the Sounds object, and activates the root. Prefab<T>() loads the resource named after the type, instantiates it at the top level, names it after the type and adds the component. That is all it does. Anything a real prefab carries beyond the serialized fields is missing: child objects, extra components, nested prefab assets. Path lookup in Find takes the first active child of a given name. The tree dump prints the same bare name for same-named siblings, so three salon user rows all read "ItemPrefab(Clone)" and only the first can be reached.

For the browser layout I add an optional webgl argument to Build, defaulting to false so existing callers keep the mobile scene. When it is set, I mark the platform as WebGLPlayer, which the game's views probably branch on. Then I put the container view under the canvas, the game chat view in its ChatContainer, the ingame room chat window in the container itself, and the bottom bar under the canvas. This matches the paths the browser tests use, such as WebGLContainerView/ChatContainer/WebGLGameChatView. To do that, Prefab<T> takes an optional parent and returns the component it adds.

The harder part is what each prefab holds beyond its fields. Doing this per call site in Build would not work, because most views are created by the game's own code, not here. So I register a single callback, Host.Prefab, which is presumably called for each component a prefab instantiation yields, and branch on the component's type. It does the following:
- It sets the table's seat positions.
- It folds the table's ChatPanel into the chat view's own object, so showing the panel and the view hiding itself act on one thing.
- It adds a PrivateChatButton to the salon and the table.
- It adds a PistiContainer, with its tag, to each capture pile.
- It attaches each admin tab's view to its tab.
- It moves each section's controls under its container, so the mediator's show and hide actually hides them.

Row and message templates (room items, user items, bottom bar items, chat lines, the profile's admin panel) need to behave like prefab assets. I park them under a new inactive "Assets" object and add their view there. That keeps them out of the active scene, and the view does not start until a clone is made and given its data.

Toggle groups get one child per value, named after that value and carrying a UIItemValue with it. The first child is on, which mirrors how the mediators read the selected value. The admin values are ban durations in minutes, shared by the ban tab and the profile panel (the panel adds "ip"). There are also privilege ids, ban reasons, and the create form's type, time and score values. The values need to stay exactly what the server expects.

For same-named siblings I use a "#n" suffix in both directions. The dump appends "#n" when a node is the nth active sibling of its name, counting only earlier active siblings, so the first stays plain. Find splits each segment on '#' and picks that element among active children of the name, with ElementAtOrDefault so an index out of range yields null instead of throwing. Both sides count only active objects, so a dumped name always resolves back to the same node.

The tests should pin down several things. In the webgl scene, the bottom bar, side panel and window are reachable at their paths. The admin tabs open with their controls, and an operator sees no privilege or marquee tab. Toggle selection drives the ban request. Rows#2 and Rows#3 reach the second and third salon users.